The collision handler in Stalknoupal is hard to read. It compares the camera script's enabled flag against a local `j` that is always true. Every component lookup is wrapped in redundant nested casts. The bullet clone is stored in a `rocketClone` variable that is never used. The same clutter shows up in the finish, timer and other scripts. I want these cleaned up so the logic is easy to follow. Behaviour must stay exactly the same: the fail triggers only once, and the clone spawns at this object's pose.

Right now OnTriggerEnter sets `bool j = true`. It then checks that the other collider is tagged "some" and that the ChangCamers component on "mCams" has `enabled == j`. Comparing to a constant true just means checking `enabled` directly. Each `GameObject.Find(...)` result is cast to GameObject even though Find already returns one. The component is then wrapped in extra parentheses before its single real cast to ChangCamers or AudioSource. That single cast is needed because `GetComponent(typeof(...))` returns a Component, so I keep it and drop the rest. The bullet instantiation casts to Rigidbody twice and stores the result in `rocketClone`, which nothing reads. I make it a bare `Instantiate` call with the same position and rotation. I keep the call itself rather than deleting it, because spawning the clone is the point. The short-circuit `&&` still stops the Find/GetComponent lookup from running for untagged colliders.

The order of side effects has to stay put. First the audio is disabled. Then the collision sound plays, ChangCamers is disabled, the clone spawns, Timers goes inactive, and levelFail is instantiated, with time frozen last. The guard comments depend on ChangCamers being disabled inside this branch, so that step stays. NextAndNext and timer get the same treatment, and waypoints and fps lose their redundant `(UnityEngine.Object)` casts before the implicit bool test. A check worth keeping is that a second collision after the fail, or one after finishing, produces nothing new.